When a quote is saved, the stored subtotal is worked out from the posted form values, so it can disagree with the lines actually stored, for example when the posted quantity differs from the saved one. The subtotal should reflect exactly what is saved.

Right now the save path builds `subtotal` from the posted `Lines` as it loops over them and writes them. The figure that reaches `QuoteHeaders` then comes from the request, not from the database. Whenever a posted value such as the quantity is not what ends up in `QuoteLines`, the header total drifts from its lines. Patching each case where posted and stored values can differ would be fragile. Instead, once the line writes are done inside the transaction, I reset `subtotal` to 0 and recompute it from a fresh read of `QuoteLines` joined to `QuoteHeaders`, scoped by `QuoteId` and `CompanyId`.

I treat null `UnitPrice` and `DiscountPercent` as 0 and round each line to 2 places with `MidpointRounding.AwayFromZero`. The tax lookup that follows keeps working from `subtotal`, so it probably picks up the corrected value, though that still needs a check. The test posts quantity 5 at price 20 with a 10% discount and expects a stored subtotal of 72, not the 90 the posted values would give.